The batch-loading screen's partial form class is hard to maintain. Its private state fields have meaningless names such as gcvcVyhDfN6, iqkcVlxDYIV and uyMcVBe3B7q, and some text boxes are no better. The only clue to what each holds is a summary comment at its declaration. Every place that uses these fields, across the form's files, reads as noise, so reviewing or changing the query, focus and one-click loading logic is slow and easy to get wrong. The fields and controls should carry names that say what they hold, and the screen should behave exactly as it does now.

The form keeps its state in private fields whose meaning is known only from their summary comments. gcvcVyhDfN6 is the line (零担) transport list. iqkcVlxDYIV records whether the empty-trunk tip has already been shown in one-click loading. qrycV9U9U2y and lIqcVor7M0O hold the last batch query and its sort string. QJ4cVkgs4VP collects focused arrival-station labels, and r8DcVqyqaJG is the colour used for the row that matches one. uyMcVBe3B7q maps an arrival station id to its loaded batch. These fields are used in QueryBatchLoading, in the load loop, in btnQuery_Click, SearchBatch, ResetLoadingState, Laber_GotFocus, the edit-note path and the one-click path. At none of those places does the comment help.

I take each new name from its comment: lineTransportList, isEmptyTipShown, batchQuery, batchSort, focusedStationLabels, focusedStationRowColor and batchByArrivalStation. I rename them rather than adding more comments at each use, because comments drift and the names appear in several partial files. The three text boxes filled from the batch data when the user lacks IsLhPermission become txtVehicleNumber, txtDriverName and txtDriverMobile. Their declarations probably sit in designer-generated code, so those declarations and any event wiring have to be renamed in the same step, or the build breaks. The XToolTip field NmNcV129HeN has no comment to base a name on, so I leave it alone this time.

This is a pure rename, and no logic should move. The things to watch are that every reference is caught and that nothing looks these fields up by name. Reflection and designer serialization strings still need a look. A plain text search for each old identifier across the project after the rename will confirm nothing is left over.

Tests should pin down the behaviour that depends on these fields. btnQuery_Click should reissue the stored query and sort from page 1. SearchBatch should copy the stored query, set a trimmed VehicleNumber and keep the sort. A reload should clear and refill the arrival-station map, so the ContainsKey check reflects only the lines on screen. ResetLoadingState should reset the tip flag so the next one-click loading passes true again.